The pet recast test checks that a green pet's skills are recast for the row's LingQi and money, and that a white pet's recast stays disabled. It never checks what the player sees when they have too little LingQi. The test should also cover that refusal: with enough silver but no LingQi, the screen should say "Not enough LingQi." and then the normal recast should still work.

Right now RecastTakesTheRowsLingQiAndMoney picks a green crane and checks the row's cost label. It then reads money and LingQi, clicks gjcz/sx/b1, confirms PAF_Affirm if it shows up, and checks that both were taken. No part of it covers a recast refused for too little LingQi. The dungeon tests are gaining similar refusal checks, for an uncleared sweep and for too little energy. The recast refusal should be pinned the same way: enough silver, no LingQi, and the LingQi message is what appears.

I'll save c.Riches[LingQi], set it to zero, and click recast. A confirmation may or may not pop up, so I wait briefly and click b2 only if PAF_Affirm is showing. Then I wait for "Not enough LingQi." to appear. Afterwards I restore the saved value and wait a little so the message clears. Only then do I read money and LingQi for the existing cost check, so the paid path works from the restored balance. I'm assuming the screen checks LingQi before money and that the silver on hand covers the row; that is probably true, but it should be checked. The comment above the test needs updating to mention this refusal.